The call to SoapPx^SrvCache passes 17 arguments to con.Do, but the ICacheConnector.Do the project builds against takes the routine plus 16 arguments. The call should compile against that single interface definition without losing any result the code actually reads.

Today the call passes the routine name and seventeen ref arguments to con.Do, ending with expirationRes. The connector interface that is actually built, ICacheConnector, is declared more than once in the project. The copy in the other raldezo/Dialog file is being excluded so that only the msqlcnet one is compiled. That Do ends at v16, so the call no longer matches any overload. I am not widening the interface, because other callers and the connector implementation would have to change with it.

Instead I drop the last argument. I checked that nothing after the call reads expirationRes. summaryRes must stay, and it remains the sixteenth argument. This probably means the server routine no longer fills an expiration output, and someone should confirm that SrvCache tolerates the shorter argument list. A test should check that the call binds to the 16-argument Do and that vppHandRes and summaryRes still come back populated.